The orchestrators and bootstraps check guard failures by enum member names that disagree with each other: DuplicateCode, Duplicate, Guard, SlotNotEmpty, VersionConflict. The members should be settled on one vocabulary so every duplicate refusal is recognised the same way and the code builds against the agreed names.

In ApplicationOrchestrator, location creation maps GuardFailureKind.DuplicateCode to CreateLocationResponse.DuplicateCode. The item path checks the same member to return ItemOperationResponse.DuplicateBarcode. Other callers name the same idea differently, so the enum and its consumers have drifted apart. The agreed member is DuplicateIdentity. I rename only the enum member that these two places compare against. The response factories DuplicateCode and DuplicateBarcode are part of this file's own contract, so they keep their names. ConcurrencyConflict is already the right name here and the fallback to Failed with the detail stays as it is. One stale comment still says "A DuplicateCode refusal on an item", and it probably should say DuplicateIdentity now.

This has to land together with the enum definition and the other orchestrators and bootstraps. Recovery, principal administration, reconstitution and both credential bootstraps move to DuplicateIdentity too, and principal administration moves to ConcurrencyConflict, so that nothing still refers to an old member. Tests should pin down that a DuplicateIdentity failure still produces DuplicateCode for locations and DuplicateBarcode for items. They should also check that ConcurrencyConflict and any other kind keep their existing responses.